In the entity history code, the method that builds the before/after record of a changed entity names its JSON container `deligate`. That name is misspelled and says nothing about what the object holds. It should be renamed so the code reads clearly for whoever maintains the history aspect.

GetModification builds three JObjects: `before`, `after`, and a container called `deligate`. It fills `before` and `after` from the changed properties. It then sets them under the "before" and "after" keys of the container and returns the container serialized with ToString(). The name `deligate` looks like a misspelling of "delegate". It has nothing to do with delegates, which makes it misleading. I am renaming it to `modification`, which matches the method's name and describes the value returned. Keeping `before` and `after` as they are makes the structure obvious.

This is a local rename only. The JSON keys and the returned string stay exactly the same, so stored history records and any consumers parsing them are unaffected. No other code can reference a local variable, and other methods such as GetAddedItem do not need to change. Existing tests on the modification output should pass unchanged. If there are none, a test that checks the "before"/"after" shape of the output is enough to confirm the behaviour is preserved.